When an invalid tipo bolla/fattura is typed into the ticket header, the error message shows the old value instead of the one typed, for example not "Tipo bolla/fattura 99 non corretto". Also, when the prepaid-card check rejects a new payment code, the field is not put back to its previous et_codpaga value. Both rejections should report the typed value and restore the field's own prior value.

In BeforeColUpdate_TESTA_et_tipobf, when ValCodiceDb rejects the code, e.ProposedValue is reset to the row's current value before ThrowRemoteEvent builds the message. Because the message is built from NTSCInt(e.ProposedValue), it reports the old code instead of the rejected one. The fix is to raise the event first and restore the value afterwards. The restore still happens and the function still returns False, so only the message text changes. The same order, message first and then reset, is what I want in the currency validator for et_pagato2valu.

In BeforeColUpdate_TESTA_et_codpaga, when MessaggiTesserePrepagate fails, the proposed value is reset from "et_codpaga2", a different column. Rejecting the first payment code can therefore load the second code into it, or 0 if that is empty. It should restore "et_codpaga". Tests should check two things: a rejected tipobf keeps the previous value (2) and reports "99", and a rejected payment leaves et_codpaga unchanged.